The header chips should show which model each AI is using, such as the Gemini model or an API AI's model. Today leaving one AI out by its chip also records every AI that is out only for want of a key as left out by the person. So when a key is added later, for example Grok's through Settings → More AIs, that AI may stay out instead of joining. Any AI the person did leave out must stay out.

When a chip is clicked, the toggle rebuilds _settings.Disabled from every agent that is not Enabled. An AI such as Grok, which is out only because its connector reports a Problem (no key yet), lands in that list just like an AI the person switched off. Once the key is saved and MoreAiChanged runs, the persisted list probably still names Grok as left out, so it does not join. The rebuild should keep an AI that is not Enabled only when its connector has no Problem, or when it was already in the person's Disabled list. Patching the list entry by entry would drift, so I keep rebuilding it and only narrow the filter. The header chips also gain a model label: the Gemini model's display name from Content, or ApiModelName for the others. They also get a sign-in hint when an agent is SignedOut, and ShowHeader has to run again when sign-out or sign-in changes.

The test should drive the real window. It checks that "Flash ▾" appears in the header's text, leaves Codex out by posting its chip act, saves a Grok key and calls MoreAiChanged. Then Grok should be Enabled, Codex should still be out, and "Grok 4.7 ▾" should show. A finally block removes the key and toggles Codex back, so the shared settings are not left dirty for the other window tests.